When a player picks up part of a stack because the inventory has room for only some of it, the pickup statistics record the whole stack instead of the amount actually taken. For example, with 5 steel on the ground and room for 2, the statistics count 5. Statistics should reflect only what went into the inventory, for both plain pickups and pickup tools.

Both ItemPickup and ItemPickupTool call CallOnCPickup with m_DefaultAmount once anything is added, so a partial take reports the full stack. The fix there is to pass amountAdded instead. What I need in this test helper file is a way to stage that case. Today Carried always builds a plain ItemPickup holding 2 steel, and Interact is private to the J18 class, so a statistics test elsewhere cannot drive the interaction.

I keep the existing one-argument Carried so current callers behave as before. It becomes a shorthand for an overload that takes the component type and the amount. The overload adds the component through AddComponent(kind) and casts the result to ItemPickup, so ItemPickupTool, a subclass, fits. I prefer this to copying the setup into the statistics test, because the kinds, the hold transform and the animator's Pickup layer all have to match J18's setup exactly. Interact becomes internal for the same reason.

The test should place 5 steel and leave room for only 2. It should fill the other slots with boulders so nothing else takes steel. Then it should assert that the backpack holds 10 steel and the statistics record 2, for both pickup kinds.